The error helper module is imported from different namespaces across the data and reporting classes (Functions.basGen, CBSFunctions.basGen, CBSBasic.basGen, clsCommon.basGen), and its wrapper is still called VSTLError. Every class should use the one shared module under CBSData and its LANVOVEXError wrapper, so errors are wrapped and rethrown the same way everywhere.

In dTrialBalance, CreateExpenseSide imports basGen from Solroza.Banking.CBS.Functions. Its catch block calls VSTLError(ex, "CreateExpenseSide", gModuleName, True) and throws the result. The neighbouring classes do the same, but not all of them reach basGen through the same namespace. The helper module now lives at Solroza.Banking.CBS.CBSData.basGen, and there the wrapper is LANVOVEXError, probably with the same argument list. I am not building a compatibility shim that keeps VSTLError alive. I am repointing the import and renaming the call, so there is one module and one name.

The behaviour around the call stays as it is. Rows already saved through UpdateDataTableOpenConn stay saved when a later step fails, and the Finally block is untouched. The comment in that catch block does not name the helper, so it needs no edit. I still need to check that LANVOVEXError has the same overload with the boolean argument. I also need to search for any VSTLError calls or old basGen imports left in other files. A test should force a failure in CreateExpenseSide and confirm the rethrown exception still carries the method name "CreateExpenseSide" and gModuleName.